The automated tests for the hotel-to-exchange bridge cover only a narrow slice of the protocol. Several paths that hotel systems depend on are not exercised. These include the other wake-up replies (refused wake-up, set, cleared), records that should only be logged, the unit count in a charge record, charges that arrive as meter pulses instead of an amount, and the exact line layout for each CIL type and the dollar format. A regression in any of these would reach front-desk billing or wake-up handling without a test catching it. The suite should pin down all of these cases.

Today the fixture-based tests check one wake-up reply: a WA with ASOK must come back to the hotel as a line that starts with "41 " and ends with " 0630 0 ". The charge test checks only " 101  00130 " and the amount. Nothing checks the units column or a pulse-based charge. Nothing checks that WR or WC are translated, or that a refused wake-up gets a different status. The configuration in the test helper is fixed at CIL2 with VComNr "1", so the other output layouts are never produced in a test.

I turn the single wake-up fact into a theory. WA with ASOK gives 41 ending " 0630 0 ". WA with ASNR gives 41 ending " 0630 2 ". WR gives 40 ending " 0700 0 ". WC gives 42 ending " 0700 " with no status digit. Each case also asserts that the room column " 102  " appears. I extend the short-record test so that a 69 from the hotel is sent as well. The next line the hotel reads must still be the 51 for the 71, which shows that neither the short record nor the 69 was echoed. A new fact sends a DR and an unknown XX record and then a WA. The 41 must be the first thing the hotel sees, and the log must contain "DR|DA261214|TI183000| DR" and "XX|RN102| ERROR 3". That ties down "log only, no hotel output" for those records.

For charges, the helper configuration turns on AuchEinheiten and AuchKosten, so the units field now appears. The existing posting test then expects " 101  00130 0021 ". The 21 is probably the 2.50 amount divided by KostenPerPulse 0.12 and rounded up, and that is worth confirming against the conversion code. A second fact sends MP5 with no TA. It expects units " 0005 " and an amount of 0.60, which is five pulses at 0.12. The link record in Befehle must announce MP in the PS field list, or the exchange side would not be allowed to send it. The amount string is built with 2.5.ToString("0.00") and 0.6.ToString("0.00"), so the tests do not depend on the machine's decimal separator.

Layouts need a different configuration for each case, and the shared Verbunden fixture cannot give that. I could add more parameters to the Programm constructor. Instead I give it an optional hook that can change the Konfiguration before the files are written, so a test sets only what it cares about. A separate test class builds its own Programm in a using block for each case, connects both sides, and sends the same PS. CIL1 and CIL3 use VComNr "1". CIL2 with VirtualCOM and VComNr "0" should produce the dollar layout starting with "$0". The expected line is compared exactly after TrimEnd. That catches column shifts but ignores trailing padding, which the hotel side probably does not care about.

Edge cases I want covered are the WC line with no status digit, the ASNR status 2, and that an unknown record is reported in the log rather than dropped silently or passed to the hotel. A pulse-only charge must still yield a priced line. If a layout theory fails, the exact string comparison will show which column is off.

The test file needs System for Action and Enum, System.Net.Sockets so the fully qualified LingerOption and TcpClient can be shortened, and the FIAStoCIL namespace for Konfiguration and CilVonNach.CilType. The production code may need changes so these expectations hold. That still needs a look.